Downloading an offer file currently fails in two cases when it should not. First, when the server's response reports no charset, saving the file throws instead of writing it. Second, when the price-list XML contains characters that are not allowed in XML, the validation step rejects the body, even though the saved file has those characters stripped anyway. Both downloads should succeed. A missing charset should fall back to UTF-8, and content that only has invalid characters should not stop the download.

In the first download path, the body of respOne has the loadOffers.dtd DOCTYPE removed, goes through zleZnaki.XmlString, and is written with Encoding.GetEncoding(respOne.Charset). If the response carries no charset, Charset is probably null or empty. GetEncoding then throws, so a valid body is never saved. I will check Charset with string.IsNullOrWhiteSpace and use Encoding.UTF8 when it is blank. This matches the fallback the second path already uses when the XML declaration is missing or has no encoding. An unknown but non-blank charset name will still throw. That is outside what I am fixing here.

In the second path, XDocument.Parse runs on the raw xmlCennik. Its only jobs are to validate the body and read the declared encoding. The text that gets written, however, is stripped of both DOCTYPE variants and passed through zleZnaki.RemoveInvalidXmlChars. So a body that is fine apart from a stray control character fails parsing, even though the saved file would be clean. Parsing the text after RemoveInvalidXmlChars makes validation see what is actually saved. I will leave the DOCTYPE stripping out of the parse input. The comments say the DOCTYPE is removed so the saved file does not point at an external DTD, and nothing here suggests the parser needs it gone.

Tests should cover three cases. A response with an empty or whitespace Charset should produce a UTF-8 file. A price list containing an invalid XML character should be saved, without that character, using its declared encoding. A normal response should behave as before.